The ribbon handlers for adding slides (the 4/5/7 scale slides, the 2 to 10 answer quiz slides, and the horse race and balloon race games) name their slide types differently from the other entry points. The toolbar menus, the iPhone presenter and the show bar each use their own names for the same kinds of slide. I want one shared set of slide type names used everywhere, with the ribbon on the same names as the rest. That way a scale, quiz or game slide comes out the same whichever button or menu inserts it, and the names stay easy to follow.

Each ribbon handler makes one call to m_oSlides.InsertNewSlide. The scale handlers pass Slides.TPSlideType.PPTPSLD_ACTIVITY with 4, 5 or 7 as the second argument. The quiz handlers pass PPTPSLD_QUESTION with 2 to 10. The two game handlers pass PPTPSLD_HORSERACE or PPTPSLD_BALLOONRACE with 2. All the other arguments are the same literal list in every handler, ending in False, True, Nothing, 0, False, False, Nothing. Only the slide type and the count carry meaning.

The trouble is that every caller of InsertNewSlide has its own prefix for the same enumeration. The toolbar uses TP_Horserace and TP_BalloonRace. The iPhone presenter uses eClassicMultChoice. The show bar uses tpSTGBankQuestion and tpSTCustom. The ribbon uses PPTPSLD_*. The enumeration is being reduced to one set of plain names: GenSlide, Likert, HorseRaceSlide, BalloonRace, PriorityRanking, TeamMVP, Wager, ResponsesOnly, FillInBlank and Custom. The other callers are moving to those names, so the ribbon has to move with them. If the old members go away, which is probably the point, this file will not compile until it does.

The mapping follows from what the handlers do. Activity is the scale slide, so it becomes Likert. The show bar's own comment says its Likert items give 4, 5 and 7, which matches the ribbon's scale counts. Question is the numbered quiz, so it becomes GenSlide. That is the same member the iPhone presenter and the show bar now use for their 2 to 10 answer slides, so all three paths to a multiple-choice slide end up on one type. The two race games map to HorseRaceSlide and BalloonRace, the same members the toolbar handlers now use.

I could keep the old names as aliases in the enumeration so the ribbon needs no edit. I don't want that. It would leave four naming schemes alive for the same values, and the aim is for one name per slide kind. I also won't change the call shape or merge the handlers into a helper. The argument lists stay byte-for-byte the same, and only the enum member changes, so the change stays easy to check.

The main risk is a change in behaviour that the names hide. If the new members do not have the same underlying values as the old ones, InsertNewSlide may now pick a different layout. I still need to look at how InsertNewSlide branches on the slide type, and confirm that GenSlide and Likert give the quiz and scale layouts the ribbon produced before. The counts do not change: 4, 5 and 7 for scales, 2 to 10 for quizzes, and 2 for games. Any other code that still uses the PPTPSLD_* names, or the other old prefixes, also needs a search, since those uses would break the same way. The iPhone presenter's namespace is also moving into TurningPoint, so references to it should be checked.

A test should call each ribbon handler and check that the inserted slide has the expected type and answer count. For example, controlFiveScale should give a Likert slide with 5 entries, and control10Answer should give a GenSlide with 10. The ribbon horse race and balloon race handlers should produce the same slide as the toolbar's btnHorseRaceSlide_Click and btnBalloonRaceSlide_Click.